Several UI scripts use terse or vague local names such as `e`, `cf`, `component` and `charThingy`, and these make the code harder to read. Rename them to descriptive names that say what each variable holds. Behaviour must not change at all.

In the statistics menu's entry-creation method, the `TextMeshProUGUI` fetched from the new GameObject is held in a single-letter local `e`. That local is used to set the text, turn on auto-sizing, choose the max font size and style from `title`, and store the component in `entryCache[id]`. The sibling-index placement stays as it is, and so does the `go` return value. I'm renaming `e` to `newEntry` because it names the freshly created cache entry, and that is what the next reader of `entryCache` cares about. This is part of a broader naming cleanup across the UI scripts, so I'm keeping it strictly cosmetic.

The only risk is a collision. A name like `entry` would be too close to `previous` and to other entries in scope, and it is unclear whether such a name is already taken, so `newEntry` avoids both problems. No behaviour changes, so there is nothing new to test. The existing statistics menu should still build and render the same.